In ExitHudPresenter, several reactive subscriptions name the value they receive with a bare underscore, the usual marker for "ignored". The value is then used anyway, as timer seconds, escape state and gauge amount. This makes the handlers misleading and hard to read. Each received value should get a name that says what it is, with no change in behaviour.

Three subscriptions in the presenter take their value through a parameter called `_`. The handler on EscapeTimerValue passes it to TimeSpan.FromSeconds, and a comment explains that it is seconds. The one on EscapeStateValue casts it to int for SetExitTimerUI. The one on ExitEscapeGaugeValue hands it to UpdateEscapeGauge. The upstream Where filters also use `_`, but there it really is ignored, because they only check `_exitObject != null`. The same symbol means "unused" in one place and "the payload" in the next, and a reader can easily miss that the value matters.

My plan is to rename only the Subscribe lambda parameters, to `seconds`, `escapeState` and `gauge`. I'm leaving the Where lambdas alone, since discarding the value is accurate there. I'm also not touching the TargetDbIdValue subscription between these, because its body isn't part of this work; it still needs a look to see if it has the same pattern. The body expressions stay identical apart from the identifier, so behaviour is unchanged: same casts, same calls, same AddTo(this) lifetime. I need to check that the new names don't shadow any field or local in the enclosing method. No test change is needed beyond confirming the file compiles and the HUD still updates the timer, state and gauge as before.